The PredefinedType setter on IfcBuildingElementPartType checks the value against the release of an unclearly named member, csl, instead of the element's Database. Related element classes are moving to Database for the same check. This one should match, so validation clearly follows the owning database's release.

The setter passes the value to validPredefinedType with csl.Release, or with IFC4X3 when csl is null. It is unclear what csl refers to. The sibling IfcBuildingElementPart and IfcBuildingElementProxy setters, and the proxy's XML writer, are switching to Database for the same check. I'll use Database and Database.Release here too, so there is one obvious source for the release. I'll keep the null fallback to IFC4X3 unchanged. I won't add a second accessor or a cached release field, since that would reintroduce the ambiguity.

The copy constructor calls base(db, e, options) and then assigns PredefinedType through the setter. That should mean the copied value is validated against the target database's release, though I still need to confirm that base sets Database before the assignment. I also need to check whether csl is still used anywhere else in this class. A test should create the part type in a database with an older release, set a value that validPredefinedType would change, and check the stored value. A second test should check that with no database the value is validated as IFC4X3.